The window code still wraps every lambda passed to Dispatcher.Invoke in an explicit (Action) cast, and casts values explicitly where the target type already accepts them. This noise makes the UI-thread marshalling harder to read and review. The wanted outcome is cleaner dispatcher calls with the same behaviour: the same code runs on the UI thread, synchronously, in the same order.

In this login window, _service_LoggedIn, ThirdPartyLoginWindow_IsVisibleChanged and ThirdPartyLoginWindow_LoginFailed each call Dispatcher.Invoke((Action)(() => { ... })). The cast is needed where Dispatcher.Invoke takes only a Delegate, since a bare lambda would not compile. Newer WPF has an Invoke(Action) overload, so the lambda converts on its own. The cast is redundant, and with it go the extra parentheses. None of these lambdas return a value, so overload resolution should pick the Action overload and not Func<TResult>. That keeps the synchronous behaviour the LoginFailed comments rely on: Show first, then SetErrorMessage, in that order on the UI thread.

I'm doing the same cleanup in the other window's worker-thread catch blocks. There, Invoke must still block so the modal MessageBox closes before the task ends and Reset runs, and the Action overload still blocks. A redundant (double) cast on Slider.Value in the context-menu window goes too; that is fine if ProsodyRate already converts implicitly, which I should confirm. I'm also leaving Dispatcher.BeginInvoke alone, because async would change the order of events. No new tests are needed beyond a clean compile. A manual check that a failed login still shows its error text would confirm that the order is unchanged.